The part-document feature collection interfaces in SolidEdgePart still hand back the concrete coclass types from `Item` and `Add`. Examples are the collection of `PartFilletWeld` objects and the fillet weld, resize hole, mirror copy geometry and project curve collections. Callers need the automation interface so they can work with the returned feature directly. The enum parameters should also come from the shared SolidEdgeConstants namespace, so one set of constant types is used across the interop. Without this, the typings are inconsistent, and callers have to cast and use mismatched constant types.

Right now this collection interface declares `Item(object Index)` and the eight-argument `Add` as returning `PartFilletWeld`, a coclass. The other collection interfaces in the part namespace show the same pattern with `FilletWeld`, `ResizeHole`, `MirrorCopyGeometry` and `ProjectCurve`. Elsewhere the project's convention is to return the `_I...Auto` dispinterface, so I am switching these return types to `_IPartFilletWeldAuto`. That keeps the vtable shape and `[return: MarshalAs(UnmanagedType.Interface)]` intact, and only the managed type the caller sees changes. I keep the DispIds 0 and 9 as they are.

`Add` takes `FilletWeldSetbackConstants`. The sibling project-curve file now qualifies `FeaturePropertyConstants` as `SolidEdgeConstants`, which tells me the constants are being consolidated in that namespace. Adding `using SolidEdgeConstants;` lets the unqualified name resolve without touching the long signature. One edge case needs a check: if a `FilletWeldSetbackConstants` also still exists in `SolidEdgePart`, the type in the enclosing namespace takes precedence over the using directive and silently stays in effect. I should confirm that the old enum is removed, or else qualify the name. `LabelWeldData` stays as it is.

Other collections need the same edit, so I will work through the `Item`/`Add` pairs together. Any caller that typed results as `PartFilletWeld` probably needs updating as well. A test should confirm that the assembly compiles and that `Item` and `Add` report `_IPartFilletWeldAuto` as their return type through reflection. It should also confirm that the setback parameter resolves to the `SolidEdgeConstants` enum.